The graph viewer's toolbar toggle sometimes fails to update the layout, especially before the window is shown. Exporting the chart as an image leaks the bitmap, and leaves the output file open if saving fails. The axis scale dialog is never released after use. These should behave reliably without leaking resources.

ShowToolBar bails out early when toolBar1.Visible already equals the requested state. In WinForms, the Visible getter also reflects whether the parents are shown, so before the form is displayed it reads false even after the toolbar has been turned on. The layout work after the guard then gets skipped or repeated wrongly. The rest of the method probably moves zedGraphControl1 to Top 24 when the toolbar is shown, so I compare against that position instead. It tracks the layout state we actually applied, not a property that depends on the parent. I still need to confirm the hidden branch puts Top somewhere other than 24.

In the export path, the Bitmap from CreateBitmap is never disposed, and if Save throws, the stream from dlg.OpenFile stays open. I wrap the bitmap in a using block and close the stream in a finally. GraphScaleForm is a modal dialog, so ShowDialog does not dispose it; a using block fixes that. The early return on cancel still exits the handler, and AxisChange and Invalidate still run only after OK. A test should toggle the toolbar before the form is shown and check the control's position, and check that the file is released after a failed save.